In the embroidery texture blending code, two methods combine two textures pixel by pixel. Each stores its results in a local array named `texture0ColorsRects`, which suggests it holds rectangles or a copy of texture0's pixels. It actually holds the blended output colors. The name misleads anyone reading or maintaining the blend logic. The array in both methods should have a name that says what it contains. Behavior must stay exactly the same.

Both blend methods read the pixels of texture0 and texture1 into arrays. They allocate a result array the same length as texture0's pixels and loop over every index. For each pixel they compute an alpha-composited color: outAlpha is srcAlpha plus dstFactor times texture0's alpha, and the color is normalized by outAlpha. The result goes into the output array, which is then passed to SetPixels on a new Texture2D before Apply. That output array is called `texture0ColorsRects`. It has nothing to do with rects and is not texture0's colors, so the name works against understanding the code.

I'm renaming it to `blendedColors` in both methods, since that describes what the loop writes into it. It's a purely local rename across the declaration, the assignment inside the loop and the SetPixels call, in each of the two places. A broader cleanup could fold the two near-identical loops into one helper, but that changes structure and risks touching blend behavior. This task is only about clarity of naming, so I'm keeping each method's shape as it is.

Nothing outside these methods refers to the local, so no other code needs to change. I'm leaving everything else alone, including the `new Texture2D(texture0.width, texture1.height)` sizing, which mixes the two textures' dimensions and probably deserves a separate look. No new test is strictly needed. Any existing test that blends two small known textures and compares the output pixels should keep passing unchanged, which confirms the rename is behavior-neutral.